The gold, dake, coin and token counters can get stuck when their panel is hidden while a count-up is still running. Once the panel is shown again, later gains should still count up, and each counter should end on the real current total.

The shop test collects the daily reward and checks that the gold text has not yet reached 1,000,050, so the count-up is still running. It does not cover the panel being turned off during that count. Deactivating a MonoBehaviour's object stops its coroutines, so I expect UIMoney and UISalvage are left partway through a count. They probably also keep a "counting" state that blocks a new count from starting, so they would never catch up. I still need to read both classes to confirm this. I prefer to restart or snap to the player's true values when the object is enabled again, rather than caching a target that may already be stale. That way, gains that happen while the counter is hidden or just after it comes back are still counted.

The test should hide and then show UIMoney in the middle of a count, add 50 gold and 1 dake, and after a wait expect "1,000,100" and "2". For UISalvage, it should have 5 coins and 1 token arrive and check that the coin text is somewhere from 1 to 4. Then it should hide and show the panel, have 2 more coins and 1 more token arrive, and expect "7" and "2". Splitting the token arrivals across the hide makes sure the token counter also recovers and keeps counting, not just the coin counter.